The arc-fitting helper `MakeArc` takes its input samples in a parameter named `list`. That name describes the container, not what it holds. The body compares start, middle and end samples, checks step lengths and measures each sample's distance from a fitted center, and throughout it reads `list[ix]`, which is harder to follow than it should be. I'd like the parameter to say plainly that it holds the sequence of points being fitted. Readers should not have to work that out, and the name should line up with the doc comments. Fitting behaviour must not change at all.

`MakeArc(IList<DPoint2D> list, double precisionTolerance, double gapTolerance)` returns null when it has two or fewer samples. Otherwise it takes the first, last and `(Count - 1) / 2` samples as start, end and mid, and rejects the sample when the angle at mid is too sharp. It then walks the inner samples against the chord. After that it loops from index 1, checking the angle each step subtends at `center`, each sample's radius against `radius` within `precisionTolerance`, and the midpoint of each step against `gapTolerance`. From index 2 on, it also checks each step length against the log10 of the first step, allowing a difference of 0.477. Every one of these reads goes through `list`. Nothing is wrong with the logic. The only problem is the name, which tells the reader nothing about what the elements mean.

I'm going with a plain rename to `points` and leaving everything else alone. The signature invites other changes, such as widening the type to `IReadOnlyList<DPoint2D>` or moving the tolerances into an options object, but those change the public contract and are a separate question. Keeping the type as `IList<DPoint2D>` means existing positional calls compile unchanged. The rename has to cover every use in the method: the count guard, the three anchor samples, the inner-point loop over the chord, the `logdist` seed taken from the first two samples, and the per-step checks. I'm touching nothing else inside the body, including the odd-looking `points[ix] / points[ix - 1]` midpoint expression, whose operator meaning I'm not revisiting here.

Since this is a public static method in C#, a parameter rename is not fully invisible. Any caller that passes the argument by name as `list:` stops compiling. Before committing I still need to search the solution for named-argument calls to `MakeArc` and update them. I also need to confirm that nothing named `points` is already declared in scope in the rest of the method body, so the rename doesn't collide with or shadow anything.

No new test is really required, because behaviour is meant to be identical. What the existing tests should confirm is exactly that: fewer than three samples give null, a well-spaced sample set on a circle still yields the same arc, and samples that break the radius, gap or spacing-ratio limits are still rejected. If coverage of those rejection paths is thin, adding a couple of cases now would make it obvious that the rename changed only the name.